The Leggi Ruolo test classes each build the same environment on their own. They run the product on a tests' registry key, copy the databases into a fresh temporary folder, check that the program starts, and clean all of it up afterwards. Each also carries its own helpers for finding controls and answering modal windows. The copies have already drifted: the registry key is written and closed differently, and the window-answering helpers differ in whether they reset and which windows they answer. I want one shared environment and one set of helpers, so every test class behaves the same way.

Today LeggiRuoloTests implements IDisposable itself. In its constructor it calls License.Init, points PathConfig at the "Software\Misanor\VB.Tests" key, copies LeggiRuolo.mdb into a GUID folder under the temp path, writes NomeDatabase through a CreateSubKey handle it never closes, and asserts Programma.Prepara. Dispose closes every open form, deletes the key and the folder, and calls ProductSettings.Init. TarsuTests and RuoloImportTests repeat almost all of this with small differences. RuoloImportTests closes the key at once because Mono otherwise writes it on a timer that may outlive it. TarsuTests keeps a shared aperte list that its Rispondendo clears on each call, and it leaves LeggiRuoloForm windows alone. LeggiRuoloTests has a private Rispondendo that never clears aperte and answers every modal. It also has a Controllo helper and an inline polling loop that TarsuTests already calls Attendi.

I will move all of this into a base class. The test classes will only pass the file names to copy: LeggiRuoloTests passes "LeggiRuolo.mdb", and the others pass theirs, including the Data files and LeggiTarsu.mdb. The base class owns the license setup, the data folder, the closed registry write and the teardown. The window helpers become shared functions. I prefer this to leaving each class with its own helpers, because the differences among those helpers are exactly what already drifted.

Unifying the helpers changes behaviour in two places. First, the shared Rispondendo gives each call a fresh aperte list and returns that list. The password-change test used to rely on aperte building up across its two iterations, asserting "Attenzione" then "Cambio password". It now has to collect the titles from each call's return value and assert on that list. Second, the shared helper by default leaves Leggi Ruolo's own windows to close themselves. The Esplora test needs its frmEsplora answered with Cancel, so it must ask for Leggi Ruolo windows to be answered too. That test also replaces its hand-written DoEvents and Sleep loop with Attendi on aperte.Count > 0.

Smaller cleanups follow. Controllo becomes Trova. A typed form of Trova removes the DirectCast to ToolStrip in the logout test. A Clic helper replaces DirectCast(...).PerformClick() on buttons. In the update test, the DataTable plus String.Join over the first row becomes a Tabella helper that returns the joined row, so the "24|1" assertion reads directly. The cartella field, which the command-file test still uses, becomes a protected instance field on the base. The now unused Imports for Threading and Win32 go away.

Teardown order matters. The forms must close before the data folder is deleted, and the key must be removed and ProductSettings reset last. So the derived Dispose closes the forms, deletes the folder, then calls the base, which drops the key. The Licenza collection attribute stays on each class, so these tests keep running one at a time on the shared key and the shared aperte.

As a check, the existing tests should pass unchanged in intent. The password test must still see exactly the two titles in order and leave "nuova" as the working password. The Esplora test must still find the fiscal code in the filter box, the main form as owner, and the command file marked with "*". The update test must still reach "24|1" twice and throw once Build is 25.